In the online team flow, once four players are in the lobby and the host is known, the host still waits for players a second time before it can pick StartMatch. That extra wait is redundant and may hold up the match start. The team host should go straight to StartMatch, while the two-player flow keeps waiting for its two players.

Right now the branch that ends by setting host from VideoBallNetworkManager.Instance.IsHosting and logging "four in lobby, hosting" is followed by one shared host block. That block runs Players(team ? 4 : 2) and then Choose("StartMatch"). In the team case the four-player condition has already been met at that point, so Players(4) repeats a wait that is already satisfied. Depending on what Players counts, it is at best a no-op and could stall the host; I still need to check that helper. Only after this does the code wait for AchievementsHub.bInOnlineGame.

I plan to hang the player wait on an else of that preceding branch. Only the other path, probably the non-team one, then waits, and it waits for Players(2). The StartMatch choice stays under a separate if (host) so both paths still reach it. I prefer this to keeping the team ? 4 : 2 ternary and skipping it some other way, because the preceding branch already expresses "four are present". A test should pin down two things. A team host reaches StartMatch without a second player wait. A two-player host still blocks until Players(2) completes. Non-hosts in either flow skip both steps and wait on bInOnlineGame.